The test helper that answers modal dialogs is unreliable for dialog tests. Its timer keeps running after a test, so it can fire into later tests. A dialog that is shown a second time through its default instance is never answered, and the test hangs. Under Mono, a message box's text is missing from what the helper records. If an answer throws, the dialog stays open and the failure is lost. I want tests to run a job that shows dialogs and get each dialog answered in order, every time it appears. I also want to get back what each one showed, including any answer that failed.

Today `Answer` takes only the answers. It starts a 150 ms timer and returns the list of seen texts straight away, and nothing ever stops or disposes that timer. On each tick it scans `Application.OpenForms` for a modal, visible form whose `Tag` is not "answered". It then stamps the `Tag`, records the caption and control texts, and calls the next answer inside the tick, or closes the form once the answers run out. The stamp is permanent, so a default-instance dialog shown again is skipped. It also overwrites whatever the form kept in `Tag`. Because the answer runs inside the tick, an exception from it escapes the timer handler and leaves the dialog open, so `ShowDialog` never returns.

I want the helper to own the job's lifetime. So it becomes `Answering(job, answers)`: start the timer, run the job, and dispose the timer in a `Finally`, so nothing survives into the next test. I could have the caller stop the timer instead, but that is easy to forget. For tracking I keep a private list of forms currently being handled rather than touching `Tag`. I hook `VisibleChanged` so that when the form hides, it drops out of the list and the handler is removed. The next showing of the same instance is then answered again. The tick picks at most one form at a time. I choose the answer by how many entries have been recorded, and close the dialog when there are more dialogs than answers.

The answer itself goes through `frm.BeginInvoke`. That way it runs after the tick returns, inside the dialog's own message loop. It sits in a Try/Catch that records "exception|" plus the exception text and closes the form, so the test gets its result and can fail visibly instead of hanging. Mono's message box draws its text and keeps it in a non-public `msgbox_text` field. I read that field by reflection when it exists and put it after the caption. Where it does not exist, the recorded line is unchanged. I also drop the interval to 20 ms to keep tests fast.

Existing callers of `Answer` probably need to move to the new form and wrap their `ShowDialog` or `MsgBox` call as the job. The new dialog tests should pin down that OK on each model's settings dialog stores every field and that Cancel keeps the record. That exercises both re-showing and answering by button click.